Today a bulk price update confirmed with an empty currency does not work, even though the test comment says it should update the market's price records of every currency. Users want a blank currency to mean "all currencies in the market", so that one action can reprice across currencies.

In the pricing test, the currency is a required field when previewing a bulk update, and the test already checks the "required fields: Currency" message. On confirm, though, the handler behind ConfirmBulkUpdateAsync probably filters price records by exact currency, so an empty string matches nothing or fails outright. I want a blank currency at confirm time to be read as "no currency filter" rather than as a currency literally named "". I don't want to treat it as a missing field, because that would break the all-currency case.

The handler's currency filter still needs a look, including whether null and whitespace should count the same as empty. The test copies the existing fields, sets currency to "" and confirms. It then expects the message to contain "1 succeeded, 0 failed". It runs before marketId switches to UK, so it covers an enabled market and leaves the disabled-market failure path alone.